Every command that works with the project's route list has to cast psm_Vars.PrTrasses to Trasses before using it. That includes the storm-drain calculation, drop control and the table and material commands. The casts are noise, and a wrong type would only show up at run time. The route list should be usable as a Trasses directly everywhere, with no change in how any command behaves.

Today every consumer reads psm_Vars.PrTrasses and immediately writes (Trasses) in front of it. Some store it in a local, like the storm-drain routines that call FindByType("Дождевая канализация") and filter on peresLock. Others iterate it directly in foreach over Trassa, like COMM_PEREPAD_CONTROL. The cast tells me the shared variable is not typed as what every caller actually needs. I want the holder to expose the route list as Trasses, so each call site can drop the cast and the compiler checks the type. The alternative is a small typed accessor next to the loosely typed field, but that leaves two ways to reach the same object. Typing the variable itself keeps one access path.

The declaration in psm_Vars still needs a look, and it has to become Trasses, or the cast-free code will not compile. Every remaining cast in the other command files has to go with it, so I will search for all of them. Null behaves the same as before, since casting null gave null anyway. The null checks that exist stay as they are, and this work adds none. foreach over Trassa still needs Trasses to enumerate Trassa items, which I should confirm. The test is mainly that the project builds with no casts left. The drop-control and storm-drain commands should give the same results on an existing drawing.